Inventory setup against the module is unreliable. The algorithm-configuration registers (HST_INV_CFG, HST_INV_SEL, HST_INV_ALG_PARM_1 and HST_INV_ALG_PARM_3) probably do not receive the values we write. HST_QUERY_CFG gets the wrong first byte when sel is 2. The file also still depends on the old TagLibrary and LogFile namespaces, while logging and the packet types now live under ObteVex. I want these registers written with the module's normal register-write framing and the query config encoded as the module expects, so that inventories run with the settings we choose and the project builds against the consolidated namespace.

Today every algorithm setter in this file builds its request with MACRegisterSendWritePacketReverse: HST_INV_CFG, HST_INV_SEL, HST_INV_ALG_PARM_1 and HST_INV_ALG_PARM_3. Each one sets MacAccessType to HOST_REG_REQ_ACCESS_WRITE, the register address and a 16-bit MacInvData. The request framing in GlobalParm is now explicit. A write starts with 01 00, String2ByteCode keeps hex in written order, a separate helper reverses it for little-endian 32-bit values, and WeaveDataFrame pads a six-byte register write to eight bytes. The "Reverse" variant probably puts the address or value bytes in a different order from that. The module would then see a different register or value than the one we meant. The plain MACRegisterSendWritePacket is already what the new RegisterReadHelper uses for its register request. So I'll switch these four setters to it and not carry a second write encoding. Before I do, I still need to look at how the two classes actually lay out their bytes.

The HST_INV_CFG getter keeps sending its request through MACRegisterSendReadPacketReverse. I'm not changing that request side. Its reply parser moves from the address-suffixed Rfid_Packet_Mac_Rigester_HST_INV_CFG_0x0109 to Rfid_Packet_Mac_Rigester_HST_INV_CFG. The getter still reads iInvCfgData from it. The new Rfid_Packet_Mac_Rigester_Value base accepts only an eight-byte reply whose first byte is 00 and whose bytes 2–3 match the parser's own address. The new HST_INV_CFG parser probably derives from it, but I need to confirm that. If it does, a stray reply for another register no longer gets read as the inventory config.

progressHstQueryCfgData is the odd encoding. sel is written in binary, and when it needs two bits, bData[1] is set to 1 for the high bit. Right now bData[0] still starts with strSel[0], which is that same high bit. So for sel 2 the high bit lands in both places and the low bit is lost: sel 2, session 1, target 0 gives 0xA0. Taking the last character of strSel puts the low bit in the top position of byte 0 and keeps the high bit only in bData[1]. The same input then gives "00100000" = 0x20 with bData[1] = 1. For sel 0, 1 and 3 the first and last characters are equal, so only sel 2 changes. The doc comment should describe the new layout, and it should keep the existing warning that target must be 0 or 1 and session 0–3, or Convert.ToByte throws. A sel above 3 has more than two binary digits and is still not fully encoded by this method. Callers are worth checking to confirm they pass only 0–3.

The using block changes as well. TagLibrary goes away, since the packet types it provided are now declared in ObteVex. The old LogFile namespace import becomes a static import of ObteVex.LogFile, so existing unqualified logging calls keep resolving. Other files that still import these namespaces, or still name the 0x0109 parser, will need the same treatment. That is best found by building.

A test should pin progressHstQueryCfgData for all four sel values with a fixed session and target, including the 0x20 / bData[1] = 1 case. It should also check that a session or target out of range still throws. For the setters, capture the bytes handed to connTool.SendData and assert 01 00, the register address, the value and zero padding to eight bytes.

For the getter, feed the HST_INV_CFG parser a well-formed reply and one carrying a different register address. The well-formed reply should yield iInvCfgData, and if the parser is built on the address-checking base, the wrong-address reply should be rejected.